The enum that classifies conversion messages as notes, warnings or tasks has an unreadable placeholder name, `_g2147`. Anyone reading `ConversionMessage` or the `CommentText` switch cannot tell what the type means. Give it a descriptive name everywhere it is used, with no change in behavior.

`ConversionMessage` keeps its text, a `MessageType` field and a `Flag`. `CommentText` switches on `MessageType` to pick a prefix from `Options._g879` for the Note, Warning and Task members, and returns an empty string for any other value. The enum itself is called `_g2147`, which says nothing about its purpose. Its members already read well, so the problem is only the type name. I'm renaming it to `MessageCategory` because it describes what the enum is. I'm keeping the field name `MessageType` so that code reading that field does not need to change. The `Options._g879` members are also unclear, but they are outside this task, so I'm leaving them alone.

This is purely a rename. The switch arms, the prefixes and the empty-string default keep the same logic. The enum declaration is in another file, and every other use of `_g2147` across the project needs updating too. I still need to search for those uses, including any casts or reflection that rely on the type's name. A test should confirm that `CommentText` returns the matching prefix plus the text for Note, Warning and Task, and an empty string for any other value.